When Pellera starts the way a user normally starts it, with no command-line argument and a brand-new profile, it fails shortly after the main window restores its state. On Mono the program ends instead of staying open, so a first-time user never gets a usable window. It should come up with the default (first) side tab selected and keep running, on both Windows and Mono. This path also needs a regression test, because the in-process tests can't reproduce an empty command line.

When the side panel restores its settings, it sets the width and then, if settings.IsRestorePath() is true, assigns settings.InitialSideView to SelectedView. A new profile has no stored side view, so InitialSideView is SideView.Undefined, and that value is assigned too. On Windows nothing is raised for Undefined. On Mono, Selected is raised with no page, and the program probably goes down because the handler expects a page. The simplest fix is to treat Undefined as "not set" and skip the assignment. That leaves the first tab selected on both platforms, which is the default we want. I could instead guard the Selected handler against a missing page, but then the bad value would still travel through the control and behave differently on each platform. Stopping it at the source is clearer. I'll leave a comment explaining why Undefined is excluded.

The test has to run the real executable in its own process, because the test host's command line can't be emptied. I start it directly, or through mono when Mono.Runtime exists. HOME points at a fresh temp directory with a Pictures folder, and XDG_CONFIG_HOME is removed, so the profile is new and the config lands under HOME/.config/BELLERO/Pellera. The Favorites folder there is made while the side panel is built, just before the restore. That makes a good signal: I poll for it every 200 ms, up to 300 times, stopping early if the process exits.

After that, the program must still be running after an 8-second WaitForExit. I kill it if it is, wait for it to exit, delete the temp home, and include stdout and stderr in the failure message. Both streams are read asynchronously so a full pipe can't block the child.